Server response handlers across the UI compare the "state" field against a bare literal 1 to detect success. The meaning is unclear, and the value is repeated in dozens of places. Success checks should read as a named result code so they stay consistent and are easier to maintain.

In this inventory layer, three callbacks parse the "state" string with int.Parse and branch on state == 1. The first handles an "updated" results dictionary, and the other two pass results to updateItemMountList. The same pattern shows up in character select, PvP, missions, exchange, guild, mail and other screens. Some of them spell it "state ==1", and a few read the value through convertObjectToInt. Nothing says that 1 means success. I want each of these to compare against SYDefine.eRESULT.OK, cast to int, so the intent is clear wherever it appears.

The behaviour has to stay exactly the same. That holds only if eRESULT.OK has the value 1, so I'll check that before relying on it. I'll also leave the parsing alone, including the string cast that throws on a non-string state. Many other files use the same idiom, so I'll update them together. A test should confirm that state "1" still takes the success path and that any other value still skips it.